The sales order edit window and the new floating ticket/line view for audited sales orders have no way to load an order's lines together with goods details and fulfilment status. For each line of one sales order, the user should see the line amount, how much has already been shipped by sales tickets made from that order, how much is still outstanding, and current stock. This lets staff judge what remains to deliver.

The data class for Soldalix_Out_Order can already query order lines by a raw condition, but it returns bare columns only. The order form's floating-window code needs more per line: goods name, spec and unit, the amount (数量*售价), the quantity already shipped, the quantity not yet shipped, and stock on hand. It also sums 数量 over the returned table, so 数量 has to stay a plain column. I'm writing one query keyed by 订单票ID. It left-joins goods, and it left-joins a grouped subquery that totals Soldalix_Out.数量 by 商品ID, across sales tickets (销售票) whose 订单票ID matches. Stock is a correlated sum over 商品库存. The purchase-order side does the same with a correlated 入库数量, which I could copy. Grouping once per order is clearer here, and isnull covers lines that have nothing shipped yet.

Several edge cases need care. A non-numeric ID parses to 0 through TryParse, so the query returns no rows instead of failing. Select_KeepEmpty still hands back an empty table, so callers reading Tables[0] do not break. The extra cond is appended through SqlCond.And, with 帐备注 aliased as 备注. One point is still open. If one goods item appears on two lines, both lines show the whole shipped total, and the purchase side has a one-line-per-goods check for that reason. Tests should cover a partly shipped order, an unshipped order, and a bad ID.